Method entries currently throw when they should quietly do nothing. This happens in two cases: the "use game object" option is on but no component is assigned, or a stored method signature no longer matches any method on the target. Both cases should leave the entry unset and make invoking it return nothing rather than crash.

The entry's target object is computed as CurrentComponent.gameObject whenever UseGameObject is true, and that dereferences a null component. The init that gathers methods calls current.GetType() without checking for null. In the method-command invoke path, when the stored MethodInfo string resolves to no method, mi is null and mi.Invoke throws. For an editor-facing library, stale serialized data and unassigned components are normal. I want these to come back as "not set" and a null result, not as an exception. The fix is to guard each dereference where it happens. With no type, the method list is empty. The command returns null when mi is missing. I prefer this to wrapping Invoke in a try/catch, which would also hide genuine exceptions thrown by the target method.

The tests should cover three things. An ActionEntry with UseGameObject set and no component stays unset after Invoke and does not throw. A DynamicEntry in the same state returns null. An existing command whose MethodInfo is changed to a signature that does not match, followed by reset(), returns null from Invoke. The default-value switch probably also needs Vector4 and Color cases so those argument types get proper defaults.